The WCF proxy methods in Core.ViewModel.DataService.Wcf all end the same way. They store the result of Handler.CallService in a local variable (_result, result or retVal) and then return that variable straight away. The temporary adds nothing, and across dozens of wrapper methods it is noise. In one place it is also misindented, which makes the files harder to read and review. The service wrappers should return the call result directly. Every method must keep the same operation names, parameters, types and behaviour, so callers notice no difference.

Each wrapper in this file follows the same pattern. It builds a List<WcfParameter> named _arguments, adds one WcfParameter per argument with its wire name, value, declared type and WcfParameterDirection.In, and then calls Handler.CallService<T> with the operation name. The result is assigned to a local _result of the same type T and returned on the next line. This applies to ColloGetListOverStati, CarrierOpenTransportGetList, OrderPackingGetList, GoodsIssueLookupOrder, GoodsIssuePacking, GoodsIssuePackingBatch and AvisoPosGetListForArticle. The local is never read for anything else: no logging, no null check, no conversion.

There is no bug behind this. The two-line form is just verbose, and it is repeated across many files that share the namespace. In one of those files the return line of GoodsReceiptColloConsolidate is indented far to the right, a visible sign that the pattern invites sloppiness. I want each method to end with a single return Handler.CallService<T>(...) statement.

I am keeping the change narrow on purpose. The code also suggests bigger moves. I could switch to var or fold the long System.Collections.Generic.List<...> names into List<...> to match CarrierOpenTransportGetList. I could add a helper that builds the parameter list from a params array, or turn the _arguments construction into collection initializers like the other file that uses new WcfParameter entries inside braces. Each of those would touch more lines and mix style changes with a purely structural one, which makes review harder. Inlining the return is the smallest edit that removes the noise. I leave the fully qualified type names, the argument lists and the doc comments as they are. The comment about how nullable values are passed through stays accurate, because argument construction does not change.

On edge cases, returning the expression directly has the same semantics as assigning and returning it. The generic type argument is unchanged, so no implicit conversion appears or disappears. For value types, such as int in GoodsReceiptColloAnnounced or bool in WarehouseSortingScan, the handler's unboxing happens at the same point. The comment there about a null reply not becoming false stays true. For int? in GoodsReceiptColloConsolidate, null still flows straight to the caller. Exceptions thrown inside CallService propagate exactly as before, because there was never a try block around the local. One small cost is that a debugger breakpoint can no longer sit on the return of a named local to inspect the value. Inspecting the return value is still possible, so I accept that.

The same rewrite has to go into every sibling wrapper file in Core.ViewModel.DataService.Wcf for consistency. That covers the Collo operations file using var result, the warehouse sorting and org unit file, the goods receipt file, and the file using retVal with the Parameters list (LoadDataCache, WarehouseAddToStockPickCollo, ArticleGetInventoryDetailsList). I should search the whole namespace for any remaining "= Handler.CallService" followed by a bare return, and leave alone any method where the local is actually used before returning. Methods with out parameters, such as PicklistQuery with numberOfRecords, probably read values back after the call and need a separate look before I touch them.

Since behaviour should not change, any test should confirm equivalence. With a fake Handler that records the operation name and the parameter list and returns a canned value, each wrapper should pass the same operation string and the same ordered parameters, with names, types and directions intact, and should return the canned object by reference. For value and nullable types, it should return null or the value unchanged. If such tests already exist, they should pass untouched, and a clean compile covers the rest.